The playback controls' time display code is hard to read. The local lambda that adds each display-mode entry to the timecode context menu is called `value`, which says nothing about what it does. The Time case also uses a temporary with a trailing-underscore name. I want clearer names and no needless temporaries, so the code is easier to maintain. Behaviour must stay exactly the same.

The context-menu builder in `PlaybackControls` defines an `Action<string, TimeDisplayMode>` that adds a checkable `MenuItem` for one display mode to `contextMenu.Items`. The comment above it says picking an item re-renders the last shown timecode. The lambda is named `value`, so the call sites read `value("Frame", ...)`, which hides the intent. I'll rename it `addModeItem` and update all three calls: Timecode, which is only added when the clip's metadata has a `StartTimecode`, then Frame and Time. The order and that condition stay as they are. Further down, the `TimeDisplayMode.Time` branch copies `currentFrames - startFrames` into `currentFrames_` only to pass it straight to the `Timecode` constructor with `metadata.Framerate`. Inlining the subtraction reads better and matches the Frame branch just above, which already inlines it.

Nothing here changes semantics. The Time branch keeps the same expression type and argument, and it still sets `ShowFrameOnly = false` first. Other files in this cleanup do the same kind of tidying. A test only needs to confirm that the menu still lists the same modes under the same condition and that the Time display shows the same value as before.